In the soldier skill upgrade window and the formation tips window, the small property icons such as the class icons tell a player nothing about what they stand for. Holding a finger on one should bring up a tip naming the property, for example 远程 for the ranged class, and the tip should go away when the finger lifts. A tap that is let go quickly should not flash a tip. Both windows should behave the same way.

Right now pressing a class icon such as Icon_Class_01 in UpgradeSoldierSkillWindow or FormationTipsWindow does nothing visible. There is no Tips/TipsName text under m_uiRoot that reacts to a press. Players have to guess what each icon means. What I want is long-press behaviour. A press held past a short threshold of 0.25 s shows a tip panel naming the icon's meaning, and release hides it at once. A press released before the threshold never shows it. This probably belongs in a shared hold-to-show-tip helper that both windows attach to their icons, rather than a copy in each window. The name text likely comes from the existing localisation through the same lookup used elsewhere.

The test has to pin down the behaviour people see, through the player harness. I open a card from the skill tab and press Icon_Class_01. After waiting 0.5 s, a line ending in ".../Tips/TipsName: text 远程" must exist, and after release no TipsName line may remain. Then comes the short-press case on Icon_Class_05: release after 0.1 s, wait another 0.5 s, and still no TipsName. This catches a timer that keeps running after release. Finally I close the window and repeat the long press in FormationTipsWindow, opened from FormationSoldierGroups0/IconBG. Asserting absence right after release, with no wait, checks that hiding is immediate.